The category business-logic class in DrasaRia.ItemManage.BLL uses a throwaway local called `str` in several methods. In one method it holds a SQL where fragment, in another the first category value, in another a parent category name, and in two more a copy of a base filter. Anyone reading or reviewing the query-building code has to trace each method to learn what `str` means. I want each of these locals to have a name that says what it holds, so the filter-building logic is readable. No behaviour, SQL text or public signature should change.

Today the class reuses the name `str` across unrelated methods. In `VerifyCount` and `IsNameExist` it collects a where-clause fragment, " and ca.ID =@nameOrCode" or " and CateName = @cateName" plus " and Id<>@catoryId", and that fragment goes to `dal.VerifyCount` or `dal.GetRecordCount` with the matching parameters. In `GetCategory` it holds column zero of the first row from `dal.GetCategory("", null)`. In `GetCategoryParent` it holds the "CateName" column of the first row. In the root-category query builders, including `GetModelByRootPrepackaging`, it is just a copy of `strWhere` taken before the IN subquery is appended. The problem is readability only: the same vague name stands for three different kinds of value.

I plan to rename each local to match its role. The where fragments become `whereClause`, the first-row value in `GetCategory` becomes `firstCategory`, and the parent name becomes `cateName`, matching the column it reads. The copies of the base filter become `baseWhere`. `GetCategoryParent` already has a `strWhere` local, so a name like `where` there would be confusing. `cateName` sits cleanly next to it, and that method has no parameter named `cateName`, so there is no clash. In `IsNameExist` the parameter is already `cateName`, which is one reason I use `whereClause` there and not something built on the category name.

I considered removing the `baseWhere` copies entirely, since `strWhere = strWhere + ...` would give the same string. I keep the copies for this change because the aim is a pure rename. Folding the temporaries away is a separate simplification that deserves its own review. Renaming also leaves every string literal, every parameter name such as "@nameOrCode", "@cateName" and "@catoryId", and the order of concatenation unchanged, so the generated SQL stays the same character for character.

Scoping is the edge case to watch. Each `str` is a method-local. I need to confirm that no new name shadows or collides with an existing local, parameter or field in the same method. `whereClause` does not clash in `VerifyCount` or `IsNameExist`. `baseWhere` sits beside `list`, `strWhere` and `strItemCate` without conflict. `firstCategory` is unique in `GetCategory`. I also need every use inside a method renamed together, including the `str + " and Id<>@catoryId"` self-concatenation and the return statements, or the build breaks. The compiler catches a missed occurrence, so a stray reference cannot slip through quietly.

Nothing outside these method bodies needs to change. The locals are private to their methods, so callers, the DAL methods and the method signatures stay as they are. No other file is involved.

For tests, the useful check is that behaviour is identical. `IsNameExist` with a name only, an id only, both, or neither should build the same clause and return the same boolean for a seeded database. `VerifyCount` with null or empty input should still pass an empty clause and null parameters. `GetCategory` and `GetCategoryParent` should return an empty string when no rows come back and the first row's value otherwise. The root-category builders should produce the same strWhere, which a test can pin down by capturing the string handed to the DAL or by comparing the returned category lists before and after.